Several PDA forms wire a combo box's SelectedIndexChanged to a handler called cboTruck_SelectedIndexChanged, even though no truck combo is involved. In this form it handles cboLine, which misleads anyone reading or debugging the code. Handler names should match the controls they serve, with behaviour left exactly as it is.

In this form the designer code subscribes cboLine.SelectedIndexChanged to cboTruck_SelectedIndexChanged. That handler starts by clearing msCarNo and msDnNo, and its name points to a truck control rather than the line combo. The name was probably copied from one form to the next, and many other PDA forms carry the same leftover. I'll rename the handler to cboLine_SelectedIndexChanged, following the control-name-plus-event convention used elsewhere, and update the subscription in InitializeComponent to match. The body stays as it is.

Both the method and the wiring have to change together, or the form won't compile. I still need to check whether anything else in this form refers to cboTruck_SelectedIndexChanged, such as a direct call or a second subscription. Since the handler is private, nothing outside the form can depend on it. A check should confirm that the form builds, and that changing the cboLine selection still clears msCarNo and msDnNo as before.